The MachineEvents interface carries a pile of alias methods on top of its core dispatchers. Some have misleading names, and two have opaque hashed names that wrap GetOnStop and GetOnReset. Callers should use the real accessors directly so the aliases can be deleted and the event flow reads clearly.

In TargetDetectionEngine, both exit handlers release the target and then dispatch an event with the node ID. The collision exit handler calls an unreadably named method on MachineEvents, and the trigger exit handler calls another. Those two methods are default interface members that just return GetOnStop() and GetOnReset(). Nothing about the names tells a reader which event fires. The same interface also carries misleading aliases such as DestroyedEvent, ExtendedEvent and GetSelected, and ShotEngine and WeaponFiredEngine use those.

I'm going to point every caller at the underlying accessor and then delete all the default aliases from the interface. Keeping the aliases and only renaming them would leave two names for each dispatcher. Behaviour should not change, because each alias returned exactly its target: collision exit still fires OnStop, and trigger exit still fires OnReset. Any remaining users of the removed members will fail to compile, so the build confirms none are missed. A test should check that collision exit dispatches OnStop and trigger exit dispatches OnReset, each with the node's ID.